When payable amounts are calculated across several payment nodes, the amount for a later node comes out wrong because data gathered for an earlier node carries over into its calculation. Each node's payable amount needs to be calculated only from that node's own data, so that multi-node contracts show correct amounts.

The method loops over `listnode` and, for each node whose `fIsShow` is "1", gathers entries into `ListStr` and `list_item` and then calculates that node's payable amount. There are two branches: one for the first payment node, which reports "第一个付款节点应付金额计算失败。" on failure, and one for a node that follows a hidden node (`listnode[i - 1].fIsShow` equal to "0"), which reports "付款节点应付金额计算失败。". Both collections appear to be declared outside the loop and are never emptied. Each later node therefore adds its own entries on top of the previous ones, and its amount is calculated from the combined set.

I want to clear both collections right after each node's calculation succeeds, inside each branch. Declaring them inside the loop would also work, but how they are declared and used elsewhere in the method still needs a look, and clearing them keeps the change small. The failure path returns right away, so nothing needs clearing there. A test should use at least two visible payment nodes, with a hidden node between them, and check that the second node's amount reflects only its own items.